Two blocks in the bubble play code flip the sprite to face its direction of travel. One targets `_targetBubble`, the other the hide target position. Both use more temporary variables than they need, and the two copies carry duplicated locals (`direction`, `normal`, `lScale`). Tidy both blocks so they read more directly. Facing behavior must not change, including the straight up-or-down case, which still faces positive X.

Each facing block computes a raw `direction`, then a separate `normal` from it. It caches `lScale` only to read its x, takes the absolute value into `lScaleX`, and multiplies by `Mathf.Sign(normal.x)`. Only the sign of the normalized x is ever used, so the intermediate vectors add noise without adding meaning. I want to normalize in the same expression that computes `direction` and read `Mathf.Abs(transform.localScale.x)` directly, dropping `normal` and `lScale`.

I considered pulling both blocks into one helper that takes a target position, since they are identical apart from the target. I'm keeping this to a local simplification, though, and leaving the two scoped blocks in place. The assignment to `transform.localScale` stays exactly as it is, keeping y and forcing z to 1.

Behavior should be unchanged. Travel straight up or down still gives `Mathf.Sign(0)` = 1, which faces positive X, as the existing comment says. A zero-length direction normalizes to zero as before. A test should pin down that the sign of localScale.x matches the x direction for left, right and vertical targets, and that its magnitude and the y value are preserved.